The method that positions the red, yellow and green bands and the marker circle for AUTOTUNEINJECTORSIZE is hard to follow and maintain. Its working values are held in locals called num1 through num4, so a reader must work out from the arithmetic which one is the value range, the pixel scale, the marker position and the marker radius. The comments already explain the intent, but they do not line up with the names. I want the locals to carry meaningful names that match the comments, with no change at all to how the bar or the marker is drawn.

Right now the dispatcher callback, after the design-mode check, computes four locals. num1 is ValMax minus ValMin. num2 is recRosso.ActualWidth divided by num1, so pixels per unit. num3 is the marker's x-position, Val times num2 minus ValMin times num2. num4 is SELTEFENConvert.ToInt32 of recVerde.ActualHeight minus 6.0, integer-divided by 2. The comments talk about "the span", "the scale", "the position" and "the marker radius", but the code says num1 to num4. That mismatch is the whole problem: every time I read the clamping or the circle's right margin I have to map numbers back to meanings.

My plan is to rename only. num1 becomes span, num2 becomes scale, num3 becomes position, num4 becomes radius. Each name is taken from the wording of the comment next to it, so the comments and the code finally say the same thing. I am not touching the expressions. The order of assignments matters: the green margins go onto recVerde first, and the yellow band then reads recVerde.Margin. The clamping conditions, the fixed Top and Bottom of 3.0, and the Right margin of the circle all stay as they are. The right margin is the bar width minus the left margin minus radius twice.

The code also invites a bigger cleanup. Dispaccio.Instance.ViewModelOneInstance.AUTOTUNEINJECTORSIZE is spelled out on almost every line, and pulling it into a local would shorten things a lot. The LimMin*scale minus ValMin*scale pattern could also be factored as (LimMin minus ValMin)*scale. I am holding back on both for now. The first is harmless but widens the change. The second changes floating-point evaluation order, which can shift a result by a rounding step. Keeping this a strict rename means I can check it by eye: every former occurrence of a numbered local maps one-to-one to its new name, and nothing else moves. It is also odd that margin1 starts as a copy of recGiallo.Margin before being assigned to recVerde. Why is unclear, and it is not something a rename should touch.

On edge cases, a rename cannot change behaviour, but I want to be sure I understand what the names now claim. radius is an int, produced by integer division, so for an odd value of ActualHeight minus 6 it is truncated. "radius" is still the right word for how it is used. The clamp runs the lower check before the upper one. On a bar narrower than the circle's diameter, the second check wins and can push position below radius. The existing comment also notes that equal ValMax and ValMin give a zero span and an infinite or NaN scale. All of that behaviour is exactly as before and is separate from this rename.

Nothing else should need to change. These are locals inside a lambda, so no other code can refer to them. I will still build to confirm there is no leftover num reference and no clash with an existing identifier called span, scale, position or radius in that scope.

For a test, the useful thing is to pin the current numeric behaviour so the rename provably preserves it. The comments give concrete figures. A width of 200 with ValMin 0 and ValMax 100 gives a scale of 2. LimMin 20 and LimMax 80 give a green Left of 40 and Right of 40. A recVerde height of 26 gives a radius of 10. I would also check a Val at or below ValMin, expecting the circle's left margin to be 0. A Val at or above ValMax should give a right margin of 0.